This receipt fragment is out of step with the rest of the codebase. It reads the trace code of each item with an older dynamic-parsing helper, and it checks Add mode against an older mode enum. It should use the shared helpers and mode constants that other fragments use.

Today, when Model.IsUseSoldevex is set, the loop over Model.Items pulls "traceCode" from each dynamic item with DynamicUtil.DynamicParse, defaulting to "". It appends every non-empty code to traceCodes. After saving, a switch on Model.Mode clears the form when the mode is OperateMode.Add. The same cleanup is going on elsewhere. Other fragments move their dynamic field reads to DynamicUtil.TryGetDynamicData, and they take their modes from RenneZa.His.YaoKu.Constant.ViewMode. This file probably needs the same treatment to stay consistent and to keep building. I still need to check whether DynamicParse and OperateMode are actually going away.

I'll swap DynamicParse for TryGetDynamicData with the same key and "" default, so the string null-or-empty check keeps working. I'll use the fully qualified ViewMode.Add in the case label, since a bare ViewMode could be ambiguous with other imports. A test should confirm two things. Items without traceCode are skipped. Add mode still clears Remark and TotalCost, while other modes still take their alert-and-close path.